The ChapterSelection graph reads and writes the shared game state (ChapsCompleted, CurrentChapter, History, HistoryList, the Tommy and Aldenia status and cutoff flags, DarkEnding, Endgame, and so on) through property nodes. Their links to the owning component are never filled in, so those nodes have no target when the graph runs. The graph also has no input that the Narrative graph's "StartNewChapter" step can fire. Chapter selection should work when Narrative starts a new chapter: the graph should be callable from there and should find the master object's state, even after that object is replaced.

Right now SyncUnityHooks in ChapterSelection does nothing except call SyncEventListeners. The graph has a set of property parameter fields: AldeniaGone 93, ChapsCompleted 48 and 72, CurrentChapter 34 and 45, CutoffAldenia 85, CutoffTommy 84, DarkEnding 78 and 86, Endgame 66, FamilyCutoff 81 and 94, HistoryList 42, History 38 and 53, StatusAldenia 87 and 95, StatusTommy 75 and 88, and TommyGone 80. Nothing ever assigns the object those properties live on. Every property get or set in the graph therefore starts from an empty owner. The graph also has no public entry point. Node 50 is where the flow should begin, but only the private relay reaches it, so the Narrative graph's "StartNewChapter" has nothing to connect to.

The components that own these properties sit on the master object, as they do everywhere else in the project. The source for that object is uScript_MasterComponent.LatestMaster. I am adding the same refresh block to the other graphs that use master-owned properties (PlayWrapups, Memory, Chapter, GreetingSelectionTommy, ActBreakScenes, DuckMusic) so that every graph follows one rule. For each field, SyncUnityHooks assigns LatestMaster when the field is null or when m_RegisteredForEvents is false. Otherwise it keeps what it already holds. The blocks go before SyncEventListeners, so the owners are set before any listener wiring happens.

I have two other options. One is to look up the master once in Start and cache it. The other is a by-name GameObject search on each access. The first cannot recover when the master is destroyed and recreated between scenes. The second costs a lookup on every call and moves away from the convention the other graphs use. The null-or-unregistered check keeps an existing link between syncs and fetches again only when it has to. If the fields are typed as Unity objects, a destroyed master probably compares equal to null, so it gets replaced as well. I still need to confirm the field types.

Edge cases. If LatestMaster is itself null, for example when no master exists yet in the scene, the fields stay null and the property nodes will still fail. The code path that reads them needs checking for how it behaves in that case, but I am not guarding against it here. In some of the other graphs an older check of the same field probably follows the new block. A second assignment of the same LatestMaster is harmless, though it is worth tidying later. Fields shared across more than one property node, such as the two ChapsCompleted instances, each get their own refresh because each is a separate slot.

For the entry point I am adding a public In method marked with FriendlyName("In"), so that it appears as the graph's input socket when the graph is nested. It simply calls Relay_In_50. Node 50 takes ChapsCompleted + 1 into MajorInt, which TestIfInList_51 then reads, and the flow continues through EmptyList_9. I prefer this wrapper to making the relay itself public, because the relay name is internal and the socket name should stay stable. Narrative's "StartNewChapter" then needs to connect to this input. That wiring belongs to the other graph.

A test should pin down three things. First, with m_RegisteredForEvents false, one SyncUnityHooks call leaves all twenty listed fields equal to LatestMaster. Second, with the flag true and non-null fields, a later call does not replace them. Third, after the master is destroyed and a new one exists, the fields pick up the new master. A separate test should call In() and check that node 50's path runs: ChapsCompleted + 1 lands in MajorInt and reaches TestIfInList_51, and the flow goes on through EmptyList_9.